In the sprite cache, the branch that handles an existing entry whose sprite is null builds a fresh CacheEntry but stores it in a variable called `newSprite`. That name misleads readers into thinking it holds a sprite, which makes the cache logic harder to follow. Renaming it should change no behaviour.

When an entry already exists but its `Sprite` is null, the code constructs a `CacheEntry` from `currentName` and `sprite`, calls `AddUser()`, logs the user count, and returns it. The local is called `newSprite`, yet its type is `CacheEntry`. The method deals with both sprites and entries, and the parameter `sprite` sits right next to it. So `newSprite.UserCount` reads as if a sprite kept a user count, and the naming blurs that line. `newEntry` matches `oldEntry`, which the condition just above already uses, so the pair reads naturally.

This is a pure rename inside one block. The constructor arguments, the `AddUser()` call, the log message text and the returned value all stay the same. The variable is local to that `if` block, so nothing outside it needs to change. I'd just make sure no other local in the enclosing scope is already called `newEntry`, or it won't compile. Since behaviour is unchanged, existing cache tests covering the null-sprite path should pass as they are. No new test is needed.